The class that dispatches memory operands by case name and arity is called `InstrParser`, which says nothing about what it parses. Sibling parsers have similar vague names. Give it a name that states its role, so readers can navigate the AstIO parsing helpers without guessing.

Right now `InstrParser` is an `FSharpFunc<Value, Operand>` holding a `CaseTable` dictionary from case name to a tuple of field count and field parser. It looks up the case and checks the argument count before calling the field parser. The name suggests it parses instructions, but it produces an `Operand`. In the other AstIO files, similar helpers are being renamed after what they produce: the Bind1–Bind4 classes become BinaryOpBind, the Instr*Closure classes become M8 closures, and `InstrTableParser` becomes `M8OperandTableParser`. I'll follow the same pattern and call this class `MemOperandDispatcher`.

The change is purely a rename. The constructor name has to change with the class, and the doc comment on `UnionExprParser` also needs updating, since it describes itself as the same dispatch as `InstrParser`. Any code that constructs `InstrParser` elsewhere still needs checking and updating. Behaviour does not change, so a build plus the existing parse tests, covering both arity mismatch and a successful case, should be enough to confirm it.